When a superbill balance write-off runs without any patient/entity map built, it fails with a null-reference error. This happens both when a patient GUID is looked up for an entity uid and, if the user asked for a new superbill status, when statuses are updated. Without a map, lookups should simply find nothing, and the status update should be skipped instead of throwing.

Today the lookup method calls _uniqueEntityUids.TryGetValue directly. On a hit it removes the entry and returns the stored patient Guid, so a second lookup for the same uid gives Guid.Empty. If the dictionary was never created, the call throws instead. UpdateSuperbillStatusIfRequested returns early only when NewSuperbillStatusUid is Guid.Empty. Otherwise it opens a child ObjectContext and enumerates _uniqueEntityUids in a foreach. The existing comment there already says it throws when the map is null but a status was requested. So the root cause is that neither path allows for the map being absent.

I'm adding a null guard in both places rather than always creating an empty dictionary, since I'm not sure other code doesn't treat null as meaningful. In the lookup, a null map now behaves like a miss and falls through to whatever the method returns after the if. In the update, I fold the null check into the early return, so no child context is created and nothing is saved. The stale comment needs rewording to match. Tests should cover a lookup with a null map, a status change requested with a null map (no exception, no save), and the existing remove-on-hit behaviour.